The IODD parser library has casts that do nothing: values converted to the type they already have, or `as` conversions on expressions that are already of the target type. They clutter the code, hide the real types and are probably flagged by analyzers. These casts should go, with no change in how parameters, arrays, menus or vendor lists are parsed.

In both places where an array parameter is expanded into one `DeviceParameterExtendedDto` per element, `arrayCount` is already an `int`. Yet it is cast to `int` again in the loop bound `i <= (int)arrayCount`. `pFixedLengthRestricted.Value` is also cast to `int`, although it is assigned straight into an `int`. `pFixedLengthRestricted` is probably an `int?`, so `.Value` is already `int`. I drop those casts in both blocks. I keep `(int)arrayT.count`, because `count` is probably declared with some other type, and that conversion is real. Dropping these casts leaves the loop running from 1 to `arrayCount` inclusive, as it does now.

The same kind of cleanup is needed in other files. That covers the `(string)` cast on `svd.value`, the `as XElement` after `XElement.Parse`, and `pXmlContent as string`. It also covers the `(DeviceParameterMenuDto)` casts on `GetMenu`, which I assume already returns that type; this still needs a check. The build must still compile, and a test should confirm that the number of expanded array elements stays the same for both the fixed-length path and the `arrayT.count` path.